The free-agent offer step in League asks each Player for its team's conference and the user team's conference. That ties this class to player-side lookups and to namespaces it otherwise does not need. Players from the user team's conference should still be offered first, then by Value, with conferences read from the league's own teams. A player whose team cannot be found must not break the sort.

Today the free-agent list is sorted with OrderByDescending on x.Conference(x.TeamID) == x.Conference(USER_TEAM), then ThenByDescending by Value. That routes a league decision through a Player method, which probably reaches into the data or trade layers. That is likely why this file still imports Hockey_Legacy_2.Data and Hockey_Legacy_2.Model.Trade. League already has GetTeam, so I compare GetTeam(x.TeamID)?.Conference with GetTeam(USER_TEAM).Conference directly, and I drop both usings once nothing here needs them. Whether the Player helper can then be removed still needs a look at its other callers.

The edge case is a TeamID that GetTeam cannot resolve. With the null-conditional, the comparison becomes false and the player simply sorts after the user-conference group instead of throwing. The user team itself must always resolve. A test should check that the list has the user's conference first, that each group is ordered by descending Value, and that an unresolved team does not cause a failure.